Several kept-for-the-whole-run components each carry their own copy of the same create-on-first-access, survive-scene-loads, drop-later-duplicates logic. The copies can drift apart and make every new such component a paste job. One shared behaviour is wanted, with each component's public Instance unchanged.

Today HCBRVMSocialApiData holds its own static mInstance. Its Instance getter builds a GameObject named "HCBRVMSocialApiData", adds the component and calls DontDestroyOnLoad. Its Awake adopts a scene copy when none exists and destroys any later copy. HCBRFacebookManager, RetainedUserPicksScript, Selected_locale, NearByPlayerController, MultiplayerController and HCBRDataLoader repeat this nearly word for word. I'll put it in one generic base, KeptInstance<T> where T derives from it, and have each class inherit from it. Per-closed-type statics keep each singleton separate. Naming the created object typeof(T).Name keeps HCBRVMSocialApiData's object name as it is. RetainedUserPicksScript's object changes from "RetainedUserPicks" to its class name, and anything that finds it by name still needs a look.

Awake becomes protected virtual so that HCBRDataLoader can override it to call Join after base.Awake(). Its guard then checks Instance != this instead of mInstance. One subtlety is that a duplicate HCBRDataLoader still reaches Join. At that point Instance returns the existing object, so the guard stops it, but the duplicate is only destroyed at frame end. Selected_locale keeps pInstance by forwarding to Instance. For this file, tests should pin that Instance is created once and survives a scene load, and that a second scene copy destroys itself.